The settings the app's pages edit have no test showing they survive a save and reload. This covers voice engine, LLM device, engineer lines, car-behind alert seconds, race roles, server port, per-role voices, the stint plan with its drivers, and the race setup track. A regression in how settings are written or read could silently drop a user's choices. A hand-edited settings file with values no picker offers should also load as something the app can actually run. I want a test that covers both the round-trip and the out-of-range pinning behaviour.

AppSettings takes a file path in its constructor and writes itself out with Save(). Loading probably goes through System.Text.Json deserialization into the same public properties the settings page sets. Nothing in this test class checks that path yet. The existing tests cover the planning pages and the strategy simulation. If a property lost its setter, got ignored by the serializer, or had a nested collection that didn't deserialize, the app would quietly reset a user's configuration and nobody would notice until someone complained.

I'll write one test. It builds an AppSettings against a file in a fresh temp subdirectory, so it touches nothing real. It sets a representative value of each kind: string choices drawn from VoiceEngines and VoiceKeys, a double, a comma-joined roles string, an int port, a dictionary entry in RoleVoices, a nested StintPlanSettings with a driver list, and a field on RaceSetup. Then it saves. For the read I deserialize the file text directly rather than go through some loader helper. That way the test exercises exactly the JSON setters, which I'm assuming are where the page writes and any pinning logic live. Tuple equality keeps the scalar asserts compact and still shows which field is off when one fails.

The second half is the edge case. A user edits the file by hand and puts in an engine, device or lines mode that no picker offers. I take the saved text and replace the quoted Kokoro, GPU and lines-off values with made-up strings. The expectation is that VoiceEngine pins to Sapi, LlmDevice to the CPU key, and EngineerLines to RadioText.AiEngineerLines. That means the property setters must normalize unknown values rather than store them. I need to check that the setters really do this today; if they don't, that is what must change alongside the test. The string replace depends on those constant values appearing quoted and only for those properties in the serialized file. Kokoro could also appear as a key prefix like "kokoro:Spotter", but that isn't a standalone quoted string, so it shouldn't be hit.

The file needs a System.Text.Json import for the deserialize call. No production code has to change if the setters already pin. The test should fix both the full round-trip of every field kind and the fallback defaults for unknown choice values.